The N5GameMaster code is hard to read and maintain. Lane and tile positions for the spear mark and the fireball warning tiles are worked out with a bare 4.0f in several places, and nothing says whether that number is a tile's width or its depth. The knight-manage percent ratio has a pointless "minus zero", and the screenshot-sharing coroutine name is misspelled. I want this cleaned up so each number says what it means and names read correctly. Gameplay must not change: marks and tiles land exactly where they do now, and the tint ratio stays the same.

Right now the spear-mark block and the fireball-mark routine both find the player's lane the same way. They subtract enemyForce.leftTop.position.x from the player's x, divide by 4.0f and floor the result. They then put the marker at leftTop plus lane times 4.0f plus 2.0f. The fireball loop also steps back along z with -i * 4.0f. The same literal is doing two jobs, column width along x and row depth along z. If the grid ever changes, someone has to find every copy and guess which axis each one belongs to.

I'll use the tile constants on N5EnemyForce instead: constTileWidth for the x terms and constTileDepth for the z step. Before I switch, I need to confirm both equal 4.0f. Otherwise the lane index and every marker position would shift. I'm leaving the +2.0f half-tile offsets as they are, so only the tile-size terms change. Elsewhere in the class the spear mark is also placed using N5ColumnRow.column, which is a different source. I'll keep that code as it is, but it still needs a check that it gives the same value. Two sources for the same grid could drift apart.

The percentRatio line computes (percent - 0), which is just percent. Dropping the subtraction changes nothing: percent is already clamped to at least zero and the result is still Clamp01'd. Renaming CoroutineSceenshotSocial to CoroutineScreenshotSocial means every StartCoroutine call site has to change with it. Any caller that starts it by string name would fail quietly and not at compile time, so I need to search for the old spelling as text too. The partial-class files around this one are getting the same treatment, with vague locals and misleading coroutine names being renamed. This file should match that style.

A test should pin down that, for a few player x positions including exact lane boundaries, the lane index and the marker x come out the same as before. It should also check that the fireball tile offsets per row match the old values, that percentRatio is unchanged for values below, within and above the image thresholds, and that the screenshot share still starts from its button.